Logging fails in two cases. A log path given as a bare file name, with no folder, throws when the log is created or appended, because the code tries to check and create an empty directory. A malformed log message or format arguments crash when no text writer is supplied, when they should be ignored quietly. Both should work without exceptions.

When the log type is CreateLog or AppendToLog, the setup code takes Path.GetDirectoryName(path) and creates the folder if it does not exist. For a plain file name such as "migr.log", that call returns an empty string. Directory.Exists returns false for it, and Directory.CreateDirectory then throws on the empty path. I will skip the directory step when dir is String.Empty, since the file simply goes into the current directory. I am not sure whether GetDirectoryName can return null here, for example for a root path. I need to check that before assuming the empty-string test covers everything.

In Add, a formatting failure (ArgumentNullException or FormatException) sends a diagnostic block to writeInternalError. That method writes to textWriter directly, so a null writer turns a logging problem into a NullReferenceException. I could guard at each place that calls it, but a single early return in writeInternalError covers both error paths. I will also update the summary to say the block goes nowhere when the writer is null. Tests should check that a bare file name creates the log in the working directory, and that a bad format string with a null writer returns without throwing.